When the inventory receipts list is loaded through the Mingle/ION API path, the screen stays empty or stale even though the data arrives. The list view should show the loaded receipts right after loading, so users can see and act on them.

In the Mingle branch, InvReceipts is assigned from GetInvReceiptsListIONAPI(). The old comment claimed this returned the same list instance the adapter already wraps, filled in place, so the adapter would pick up the new rows. That assumption does not hold in practice: the list is filled in place without any change notice reaching the adapter, so the list view never refreshes. The fix is to call SetupListView() again inside the InvReceipts != null block, before RegisterForContextMenu, so the adapter is rebound to the current InvReceipts and shows the loaded rows. The misleading comment goes too.

I rebind rather than raise a change notification because SetupListView already exists and builds the adapter from the field, and rebinding holds whether or not the returned list is the same instance. The rebind also happens on the non-Mingle branch, which is probably harmless but worth checking. SetupListView is still called from OnCreate, so invreceiptslistview stays assigned before the context menu is registered. A test should load receipts through the Mingle path and check that the list view's item count matches InvReceipts.